When a guide-mode game result comes in on the other player's turn and the player has no guide list, the game-over result never appears. The result popup should show whenever a result arrives, whether or not the player has a guide list. Otherwise the game seems to stall at its end.

In WebSocketGameStateTurnOther's handling of Notice_GameResult, the guidemode branch checks whether srvData.guide_list on MyUserData is null. If it is, it returns from the whole method. That early return also skips the Notice_GameResult actor further down, so nothing is shown. The guide step lookup is optional bookkeeping: it marks the entry whose guide_step matches notice.guidemode.cur_step as done. A missing list should only skip that bookkeeping, not the result. The fix is to fold the null check into the branch condition, so a null list bypasses only the Find and the marking. I'll reword the comment to say so. A non-null list with no matching entry still changes nothing, as before.

The test should cover the end-game, my-turn and other-turn states. For each one it sets guide_list to null, pushes a Notice_GameResult with a guidemode cur_step, and asserts that Popup_GameOver becomes active. The other states probably already behave correctly, but I still need to check them.